Opening the default masonry CMU wall template and then the load combination wizard should show the template's chosen combination (U = 1.4 ( D + F )) as selected. Nothing checks this today, and the template's "∞" edge and missing plate outline probably break it.

The CMU wall edge validators call Convert.ToDouble(value) before they check for an infinite edge. They only accept double.PositiveInfinity.ToString() as infinite, so an "∞" edge from the template probably throws there instead of being treated as unbounded. Separately, the moment checks read listPlateCoordiantes.Count after null-conditional access on plateData only. A layout whose plate data has no coordinate list would fault at that point. The CMU wall template appears to carry both shapes of data. Those validator fixes are being made alongside this test. Here I want a screen-level test that pins the user-visible result rather than each validator.

The test opens the template with ProgramFixture.OpenTemplate. It then resolves the template's SelectedLoadcombination from LoadCombination.GetLoadCombinations for the current design method, using Single so that a missing or duplicated entry fails loudly. It opens the wizard through OpenWizard and asserts that exactly one combination is selected and that its LoadDefinition is "U = 1.4 ( D + F )". Matching on Value rather than on the text ties the test to what the template stores.